Windows nested inside another window come out of the blank-parts filling only partly built. They are filled as a part a level or two down, so their own deeper parts stay null and their code fails when it reaches them. Components that a part's class requires beside it, such as a colour wheel's ring menu, are left unfilled. A window-typed field on an ordinary part, rather than on a window, gets a fresh blank child window when it should refer to the window it sits in. Windows built from blank parts should hold together as they do in the game.

Today a window-typed field is treated as a link only when it sits on a holder (inHolderDepth > 0). A window field directly on a part that is not itself a window therefore falls through and gets a new blank child, which is the wrong thing: only a window holds windows. I mean to make a window field link-only when it is on a holder or when inPart is neither an AJPWWindow nor a UIWindow. The PageSystemInfo rule, under which only the page counter gets a child, was gated by inHolderDepth > 0 before. I would take it out of that gate, which probably changes nothing, since a page system's info is a holder. That still needs a check.

When an own part is added, it is recursed into at inDepth + 1, and the depth cutoff (inDepth > 1) then stops a nested window well short of its full layout. I could raise the cutoff, but that would deepen every part, not just windows. So when the added part is a window, I restart it at depth 0, so it is filled exactly as a top-level window would be. Recursion still ends because a field that can take a class met above is linked back to that part rather than given a new child. The summary comment should say so. While there, the added part's GameObject can carry components its class requires, such as the ring menu beside a colour wheel. Those get filled too, at inDepth + 1, but only ones from this same assembly, so engine and NGUI components are left alone.

A test should pin down several things. A window nested in a window is filled to full depth. A window field on a plain part links to the enclosing window instead of creating one. Required sibling components get their parts. Two window classes that reference each other do not recurse without end.